Error logging writes every logged error both to standard error and, when the application has an App_Data folder, to an errors.log file inside it. That file is never rotated or cleaned up, so it keeps growing in the application's own data folder with every error. Logging should go to standard error only, with the same timestamped line as today. No file should be written under App_Data. Logging and error reports must still never throw, because they are called from catch blocks, Application_Error and timer threads.

Today Log builds a line from the current time in "yyyy-MM-dd HH:mm:ss" form plus the text, and writes it to Console.Error. It then takes HttpRuntime.AppDomainAppPath and returns if that is empty or has no App_Data folder. Otherwise it appends the line to errors.log there under a static _logLock. The whole body sits in a try with an empty catch. LogException and the SendErrorReport overloads all funnel through it, so every error anyone reports also lands in that file.

I want standard error to be the only place errors go. That means dropping the App_Data branch entirely and keeping the Console.Error write and the swallowing catch as they are. I could add rotation or a size cap, or make the file path a setting, which the appSettings already used for mail would suggest. That would keep a second log destination and the locking that goes with it, for output the host already captures from standard error. Once the file write is gone, _logLock and the System.IO import have no use and go too. The class summary still describes App_Data/errors.log, so it is wrong after this and goes along with the other doc comments on the class. Errors.log files already on disk are left as they are. Anything in the project that reads or links to errors.log, such as an admin page, still needs a look. The mail settings and the request URL in reports stay unchanged.

A test should trigger an error report and check that no errors.log appears under App_Data. It should also confirm that the timestamped line still reaches standard error and that the call does not throw.